Delete confirmations in the design screen (deleting a switch leg, deleting a fixture) make it too easy to confirm a destructive action by accident. The safe choice, Cancel, should be the emphasized button in these prompts, as it should be in every other delete prompt in the app. Deleting must still happen only when the user explicitly picks Delete.

Today the switch-leg and fixture delete paths call `MessageDialogService.ShowDeleteCancel` with only the localized message. The zone is removed through `DeleteZoneAndAssociatedZonables` only when the result is `CustomDialogResults.ButtonDelete`, and `shouldBeDeleted` follows the same check. Because these calls name no prominent button, the dialog service's default decides which button is emphasized. That is probably the destructive one. I could change the default inside the service. But the same prompt is used in many places (facades, custom cities, device buckets, RFIs, enclosures). So I'd rather pass `CustomDialogProminentButton.Cancel` at each call, which makes the intent visible where the dialog is raised. The result comparisons stay exactly as they are, so the decision logic does not move.

The paste-after-cut path calls `SelectedAreaModelView.MoveZonablesToZone` with just the list. That method now needs a second argument. For a plain paste I pass `null`, but I still need to confirm that `null` keeps the old behaviour of moving into the selected area's zone handling, with no extra target. Tests should check three things. Both prompts request Cancel as prominent. Nothing is deleted unless the result is `ButtonDelete`. Pasting a cut zonable whose load type supports zoning still ends up moved by `MoveZonablesToZone`.